Several places in the fusion expression code hold a value in a throwaway local that only renames something already in scope. In the Expr constructor the expression is copied into one alias and then another, the diagonal-product helpers name `v.AsExpr()` only to pass it straight on, the inner-product path builds a reshape shape in its own variable, and an index check copies `nidxs` into a second name. These aliases make the code harder to read and suggest a difference that does not exist. The aim is to remove them with no change in behaviour.

The Expr(Expression e) constructor first sets `e_` to `e`. In the Expr branch it casts `e_`. In the other branch it sets `e2` to `e_` and calls Eval on `e2` with three fresh WorkStacks. Every one of these names points at the same object, so anyone reading has to trace two aliases to find out nothing changes. I can use `e` throughout. The cast into `e2` stays, because that branch needs the Expr type to read Shape, Ptrb and Subj. The comments about shared arrays and private stacks still hold and stay where they are.

The two diagonal-product builders store `v.AsExpr()` in `varexpr` right before constructing ExprMulDiagRight or ExprMulDiagLeft. I will put the call straight into the constructor argument. That leaves AsExpr after the triplet and matrix setup, where it already runs. This is fine since only a comment lies between the old assignment and the constructor call. That code fills `subi`, `subj` and `mat` and does not appear to use `v` again. I should check the lines just above anyway. Likewise, `eshp` exists only to be passed to ExprReshape, so it can be written inline. The DimensionError check still runs before it.

In the instance-index validation, `nidxsval` is a long copy of `nidxs`, used in `inst[i] < nidxsval`. I need to look at the declared types before comparing against `nidxs` directly. If `inst` and `nidxs` are both int, or `nidxs` is already long, C# numeric promotion gives the same result. If `nidxs` were a wider type that a narrowing copy truncated, removing the copy would change the behaviour, so I will check the declaration. The loop bounds and the other conditions (`>= 0`, strictly increasing) stay as they are.

This change should not alter any public signature. For tests, the existing ones should pass unchanged. The ones worth making sure of cover constructing an Expr from both an Expr and a non-Expr expression, both diagonal-product directions, the dot product of a reshaped expression including the mismatched-shape error, and index validation at the `nidxs` boundary.